The PumpStatus2 high-level command creator no longer compiles against the updated HighLevelCommandCreatorBase. The base's CreateCommand now passes the new parameter abstractions, an IParameterManager and an IGlobalParameterDataSet, instead of the old Manager and ParameterDataSet. The creator needs to match the new contract while still building the "Read pumpstatus" command exactly as it does today. This keeps the LevelControl pump status reads working.

Right now PumpStatus2HighLevelCommandCreator overrides CreateCommand with a Manager and a ParameterDataSet, and it feeds that manager into how the PumpStatus2 command is built. The base class has moved to IParameterManager and IGlobalParameterDataSet, so this override no longer matches anything. The body, though, still relies on the old Manager API, and I don't want to port the command construction to the new abstractions as part of this step. So I change the signature to take IParameterManager parameterManager and IGlobalParameterDataSet dataset. Then I get the legacy Manager from the kernel: I cast kernel.Configuration.Parameters to Ixmetia.DTMKit.DeviceDescription.Parameters, read its Manager, and cast that to DRASATOR.DTMLib.Parameter.Manager. I add a using alias for Manager so the name is unambiguous, and I import DRASATOR.BusinessModel.Parameter for the new interfaces. The sibling creators, PumpStatus and MessageSettings, get the same treatment so they all stay consistent.

One edge case is that the conditional cast chain can give a null manager if the kernel holds a different Parameters type. I should probably check whether the rest of the method copes with null. A test should check that with a kernel holding the old Parameters, the command is named "Read pumpstatus" and is built from that manager.